Several shared UI and effect helpers have no tests: the root screen-fit script, the loading mask, both render-queue scripts, FX Maker's detach, speed and editor-only markers, the water displacement toggles, and the clickable-link and word-pick labels. Screen size, draw order, effect speed and tap handling all depend on them, so a regression shows up as a mis-scaled screen, effects hidden behind widgets or taps that do nothing. The shared-parts suite needs coverage that fixes how each helper behaves today, including window resizes, runtime-only speed changes, and taps that miss a link or the text.

The shared-parts test class already covers other common widgets through the Ui helpers (Make, Path, Get, Frames, Click) and checks Host.Errors at the end. The helpers listed in the task are used across many screens but have no checks, so I am adding three tests grouped by area: screen fit with render order, effect and water helpers, and link or word picking in labels. I keep to what each helper visibly does and check no internals.

For screen fit, I set Screen to 1920 by 1080 and add UIRootScale_ZX with a 1024 aspect height. After one frame I expect UIRoot to be FixedSize with activeHeight 1024, the script to have disabled itself, and GetRootScaleSize to give 1920·1024/1080 by 1024. Then I change the screen to 1024 by 1024 and call UICamera.onScreenResize. The root should switch to FixedSizeOfWidth with manualHeight 1366, which probably follows from the 1024 by 768 reference shape. Screen is static, so I save the size first and put it back in a finally block, or the next tests will break. I also add UIMaskComponent to the loading texture in the same test: it should use an 8-pixel texture at alpha about 0.78, and its BoxCollider should grow when the widget width changes.

For render order, UIRenderQueue with runOnlyOnce should write 3100 to the shared material after one frame and then disable itself. UIRenderQueue_v2 should place its renderers one queue above the draw call of the widget it tracks. I set up a UIDrawCall at 3005 and expect 3006. Two edge cases matter here. A child renderer added later is only picked up after ReSetRenders, and by then the draw call has moved to 3010, so the new child should get 3011. HideEffect and ShowEffect should switch the object's active state off and on.

For FX Maker, the point that matters is that NcDetachObject forwards speed to a detached object only at runtime. A probe behaviour overriding OnUpdateEffectSpeed records what it receives. AdjustSpeedRuntime with 2 should arrive, and a direct call with 3 and bRuntime false should not, so the probe records only 2. An object that has both NcDisableDelayActive and NcDontActive should be gone after one frame. I use Assert.Null on transform.Find for that, because a destroyed object only compares as null after the frame passes.

For water, Displace and GerstnerDisplace should set the global WATER_VERTEX_DISPLACEMENT_ON and _OFF keywords as they are enabled and disabled, with the two keywords always opposite. Keywords are global, so the steps that toggle an existing component check both, and I add GerstnerDisplace already disabled before turning it on.

For labels, I give each label a fixed 400 by 16 size so touch points come out as plain character offsets, and I note the letter width in a comment. OpenMyURLFuncComponent should report the url under the touch. A touch on plain text should return the last link in the string. With isAutoGetUrl off, the url should be empty. UIMultipleLabel should report the word under the touch as hitStr, with the colour code stripped from "Ann". A touch past the end of the text should report nothing and leave hitStr null. I set UICamera.lastHit before each click because that is the position the components read. These assertions depend on how the test host measures glyphs, which still needs a look before I rely on exact offsets. No production code changes, only the test file.